In SmarterHoe's item pickup logic, both pickup branches store the result of player.Pickup in a local variable that is used only once, in the very next check. The code should read more directly, with the same pickup behavior and the same pickedUp counting.

In two places, after confirming that the player's inventory exists and that CanAddItem accepts itemDrop.m_itemData, the code calls player.Pickup(itemDrop.gameObject, false, false). It assigns the result to a local bool named picked and then increments pickedUp only when that bool is true. The temporary adds nothing: it is read once, right away, and nowhere else. I'll move the call directly into the if condition in both branches so the two paths stay identical in form.

Behavior has to stay exactly as it is. The same arguments go to Pickup, it is still called once per item under the same inventory guard, and pickedUp still increments only on success. The surrounding distance logic and comments stay as they are. I see no edge cases, because the evaluation order and side effects do not change. A test would confirm that pickedUp counts only successful pickups and that a failed pickup leaves the count unchanged in both branches.